Text labels placed in the 3D output view stay blank: the TextBlock painted onto the label rectangle never appears through its brush. The labels should show their text at the intended size and proportions, so users can read annotations in the 3D scene.

In the texty class a TextBlock is built in code with an Arial font and measured with unbounded size. Its DesiredSize sets the rectangle width from the height, keeping the text's aspect ratio, and the mesh is built from that width. The TextBlock is never in the visual tree, so no layout pass ever runs on it. Measure alone only works out the desired size. Without an arrange pass the element probably has no render size, and a VisualBrush built on it draws nothing. That is why the label is empty even though its geometry is correct.

The fix is to call Arrange right after Measure, with a rect equal to the DesiredSize. The text then renders at the size I already use for the width ratio. I would rather do this than add the TextBlock to some hidden container, which would tie the label to window layout. The Math.Max guard on height stays in place. A test should check that after construction the TextBlock's RenderSize matches its DesiredSize and is not zero.